Print job registrations behave badly in two ways. After a project is closed and reopened, old print job rows are still there, so registering a print job with an ID used in the previous session fails. Asking for a status check for a print job ID that is not registered crashes instead of returning nothing. Both should work cleanly: stale jobs are gone after reopen, and unknown IDs give null.

Right now CreateStatusCheckForPrintJobAsync takes the result of GetPrintJob and reads RecordID, ID and StatusCheckIssuance from it straight away, so an unknown ID probably throws a null reference. The method already handles an empty result from CreateStatusChecksAsync by checking whether jobInfo is null. I would rather feed that path an empty StatusCheckJobInfo array when the print job is missing than add a second early return, so there is only one "nothing created" exit. Separately, the cleanup routine that walks print jobs and calls RemoveStatusCheckJobWithParentID in a transaction removes the child status checks but leaves the PrintJobs rows in place. I'll delete the whole DB.PrintJobs_Table inside that same transaction, after the child removal and before the optional commit, so both go together or not at all.

The test should pin down the full lifecycle. Registering returns the ID, record and issuance that were passed. A duplicate ID throws. Unregistering frees the ID for reuse. An unknown ID yields null from CreateStatusCheckForPrintJobAsync. After close and reopen, both earlier IDs can be registered again.